The voice-command tray app looks for config.json relative to the current working directory. When it is launched from another folder, such as a shortcut, autostart or a terminal elsewhere, it cannot find its config, and the tray's "open config" action opens the wrong file or none at all. The app should always use the config next to its executable. Also, a task whose phrases overlap within one utterance currently launches more than once. Each task should run at most once per recognition.

Right now jsonFilePath is just "config.json", so File.Exists and the later read resolve against the working directory. The existing comment already admits that this is not always the executable's folder. The tray menu's open action separately hardcodes "config.json" in a cmd /C start call, so it has the same problem. I'll build the path from AppDomain.CurrentDomain.BaseDirectory and hand that one path into RunSystemTray, so loading and opening use the same file. I prefer that over calling Directory.SetCurrentDirectory, which would quietly affect any relative paths the launched task processes depend on. Because the absolute path can contain spaces, the start argument needs quoting, and start treats its first quoted argument as a window title, so I pass an empty title "" before the quoted path.

For the duplicates: the loop over task.input tests every phrase with Contains. If two phrases of one task both occur in the utterance, the process starts twice. Breaking out of the phrase loop after the first match and launch limits each task to one run. Different tasks can still all fire from one utterance, and the comment should say exactly that. Tests should check that the config resolves when the working directory is elsewhere, that a path with spaces opens correctly, and that overlapping phrases start the task once.